The queue counts for a doctor's room, for a room and for a department's triage desk always count every undeleted row of today, whatever its state. Screens and callers that need only the patients in one state, such as those still waiting, get inflated numbers, and existing callers that want the total must keep getting it. The queue data layer also lacks several operations the service layer needs: clearing the dispensing queue (order type E), finding queues by serial number in the current and history tables, searching a nurse's history queues, reading and saving vital signs, and recording interface calls.

Today GetQueueCountByDepIdAndDoctorId, GetQueueCountByDepIdAndRoomId and GetOrdinaryQueueCountByDepId each build a fixed Count(1) query over Queue aliased q, limited to undeleted rows of today and to room mode or triage-desk mode, and run it with ExecuteSql_First<int>. Their comments say plainly that they count rows in any state. There is no way to ask how many rows are in one particular state, so a caller wanting "waiting only" has nothing to call.

Rather than write three more near-identical queries per state, I give each method an optional int stateId defaulting to -1 and append a shared condition to the SQL just before it runs. A small private helper adds "AND q.StateID=@StateID" and registers the parameter only when stateId is zero or greater; a negative value adds nothing. Because the default is negative, every existing call site compiles and behaves exactly as before. Fetching lists and filtering in the caller would also work but pulls whole rows to count them. I still need to check the tail of each query string: the condition is concatenated at the end, so it only works if each query ends inside its WHERE clause with no ORDER BY or GROUP BY after it. All three use the alias q, which the helper relies on. State 0 has to filter, so the check is strictly less than zero.

The service layer also calls queue operations that do not exist here, so I add them alongside. DeleteQueueE deletes all order-type E rows and treats zero rows deleted as success, since an empty table is a fine starting point before the registration interface rewrites it. GetQueueAndMroomBySerialNumberIsRoom returns today's first row for a serial number. The self-service lookups share one private builder that takes the table name, Queue or Queue_History, and restricts to departments of the terminal's DeviceId in MTerminal; the table name comes only from my own two callers, never from input. GetHistoryRoomSelfQueue accepts DeviceId and ShiftNo to match its current-table counterpart but, like it, reads only the serial number.

GetSelfQueue2 reads Queue_History for the patient over the past seven days up to today; depId is either "All" or IDs joined by '|', which I split and pass as a list so Dapper expands the IN clause. GetSeachHistoryQueue limits to departments the nurse manages through MNurse and matches either a partial name or the exact patient ID, newest first. The QueueSign helpers read by serial number and insert or update lists through the existing DB helpers, and insertInvokingLog writes to InterfaceLog, the table the log DAL reads from, so columns must match its names, including bigingTime and OutPram as spelled there.

Other DAL files gain their own missing methods in the same effort, such as the monthly StatisticalQueue log, the interface log queries, SuperColseRoom handling and TreatmentResource updates; those are separate and I only need the InterfaceLog column names to line up with what the log reader expects.

Tests should pin down that each count without a state returns the same number as before, that passing a state counts only rows with that StateID, that state 0 filters rather than being ignored, and that @StateID is not added when no state is given. For the new lookups, GetSelfQueue2 with "All" must skip the department filter while a piped list must restrict to those departments, and DeleteQueueE must report success on an empty table.